The chart's tooltips say too little. Hovering a violated dependency line shows only the generic "FS 의존성 위반", which does not say which tasks are involved. With non-working time hidden, hovering a seam in the header shows only the date it covers, not how much time was cut out. Planners need to see which link is broken and how long each hidden stretch is, including partial days such as the hours after a two-shift Saturday. The tooltip tests should check for this richer text.

The tooltip test hovers a point on the dependency line between tasks 1 and 2. It checks that the visible kind is DependencyViolation and that `_lastTooltipText` equals exactly "FS 의존성 위반". That text names neither task. The hidden-gap part turns on SetHideNonWorking and searches the header for a seam whose gap starts on the date 2026-12-20, the Sunday that no calendar works. It then checks only that the text contains "12-20". So the gap is treated as a whole hidden day, and the tooltip reports a date, not a length.

The violation tooltip will now begin with the link type and the task involved, as in "FS 위반: A-100 Weld". I'll assert with StartsWith, not Equal. That pins the prefix, which is what a user reads first, without tying the test to details further into the text that may still change. For the seam, the hidden span really runs from the end of the two-shift Saturday at 22:00 to Monday 06:00, which is 32 hours. So I'll look for the gap whose Start is exactly 2026-12-19 22:00 rather than matching a date. The text must then contain the duration "1일 8시간 0분".

Before hiding non-working time I'll switch to ZoomLevel.Day. Sub-day gaps are probably only resolved as separate seams at that zoom, and the search needs that exact seam to exist in the header band. The shared hover helper is also changing to wait out the control's 16 ms sampling of mouse moves. Without that wait, these assertions could read a stale tooltip. The assertions on TooltipKind and on hiding the tooltip off any bar or line stay as they are.